Several small things in the folder-making window misbehave. The "make folder" Explorer entry breaks on folders whose path contains spaces, and when the program is started with a file path that has arrived split at its spaces, the folder box shows the wrong directory. Turning the shell integration off fails with an error dialog if the shell entry is already gone. Closing the window can leave the process waiting on the update check. Dragging non-file data onto the list is accepted anyway. All of these should just work quietly for ordinary users.

The shell integration writes the Directory\shell\WELRATIXMakeFolder\command value as the bare executable path, a space, and an unquoted %1. Explorer expands %1 to the clicked folder, so a folder such as "My Files" reaches the program as two arguments. An executable path with spaces has the same problem. I want both parts quoted, which gives "exe" "%1". The clicked folder then always arrives as one argument. The comment above that code describes the old split behaviour, so it needs rewording to match.

The removal branch depends on whether the .rar user key (rkUser) exists, not on whether the shell key does. When the shell key is already missing, OpenSubKey returns null and DeleteSubKeyTree throws. The catch then shows the "Run the software As a Administrator" error, which is misleading when there was simply nothing to delete. A null-conditional call fixes this: a missing shell key is skipped and the rest of the branch still runs the OpenWithList reset. I prefer that to adding a separate existence check, because it is one token and keeps the flow the same. Also, rkAdmin and rkUser are never closed, on success or on failure. A finally block that closes whichever one is non-null covers both paths. Both variables have to be in scope at the finally, so I check that they are declared before the try.

In frmMain2_Shown the update check runs on a plain Thread. That is a foreground thread, so if the check is slow or blocks on the network, the process stays alive after the form closes. Setting IsBackground before Start lets the program exit without waiting for it. I considered joining or cancelling the thread on close instead, but the check has no result that must survive shutdown, so a background thread is the simplest fix. I will extend the comment to say so.

For command-line start, Paaath currently comes from GetDirectoryName of the first argument alone. With an unquoted path like "C:\dir x\a.txt", the first argument is "C:\dir", so the folder box gets "C:\" instead of the real folder. The extension logic already joins the arguments with spaces to rebuild a split path. I will rebuild the directory the same way, joining sCommandLineElements from index 1 to the end. That drops the executable, which the extension join does not need to skip because only the tail matters there. When a single quoted argument arrives, the join of one element is just that argument, so quoted starts behave as before. Name still reads only the first argument. I leave that alone here but should look at whether it is used anywhere that matters.

lstvFiles_DragEnter sets Move for every drag, whatever the data. The DragDrop handler casts the data to a file-drop array, so text or other formats reach a cast that expects files. Checking GetDataPresent(DataFormats.FileDrop) in DragEnter and returning None otherwise stops the drop from being offered at all. That is better than guarding inside DragDrop, because the user also sees the no-drop cursor.

Tests should pin down several things. Start the program with an unquoted path containing a space and check that the folder box shows the full directory. Remove the shell key before switching integration off and check that no error dialog appears. Check that the written command value quotes both the executable and %1. If feasible, also check that a non-file DragEnter yields None while a file drop yields Move.